GorillaAI's update code gives local vectors default values that are never read, since every branch assigns them first. It also declares the raycast hit block before the call that fills it. Tidy these up so the intent reads clearly, with no change in behaviour.

Right now moveDirection and probeDirection both start as default(Vector3). For probeDirection, the mozes check assigns it in each branch, either the climbing direction or the transformed forward vector. That makes the default a dead store. It also hides the fact that the compiler would otherwise prove every path assigns it. moveDirection sits at the top of a block that branches on the y < 0 fall check. I still need to confirm that each branch after that point assigns it before any read. If one path doesn't, dropping the initializer will trigger a definite-assignment error. That would tell me a real default is needed there, and I'd rather know than mask it.

hitBlock is declared and defaulted only so it can be passed as out to RaycastOrg. An inline out declaration says the same thing in one place, and its scope still covers the if body that uses it. None of this changes behaviour, so no new test is needed. The signal is that the file compiles and the gorilla still moves, climbs and detects walls as before.